A few engine bugs need fixing. Pausing only holds the game clock in time mode, so in any other mode the time spent paused still counts as play time once the game resumes. Pause should freeze the clock in every mode. Some loops over the per-row status array use a cube-type constant as their bound instead of the row count, so they can miss rows or run past the end of the array. The leftward scan of empty cells also checks chains on the wrong column, which skews the count.

Today GamePause records backupPauseTime only when timeMode is true, and GameResume moves _gameStartTime forward by the paused span only under the same condition. In other modes _gameStartTime never moves, so any elapsed time worked out from it includes the pause. I plan to drop the timeMode guard in both methods, so the pause moment is always recorded and always taken off on resume. A guard on the resume side alone would not work, because backupPauseTime has to be recorded for every pause. The existing pause test probably ran in time mode; it should also run with timeMode set to false and check that the clock does not advance across Escape and resume.

In the row-selection code, rowStatus is allocated with length row, but both the loop that clears it and the loop that searches it for a false entry stop at GAME_CUBE_TYPE7. These are two unrelated quantities. If row is smaller, the index goes out of range. If row is larger, the trailing rows are never cleared or looked at. Using row as the bound in both loops matches the array's length.

In the leftward scan, the loop walks X from xCo - 1 down to 0. The empty and wall tests already use X, but the Chain, DChain and TChain tests use xCo - 1, so every step looks at the same fixed cell. I will change those three to X so each cell is judged by its own chains. A test should put a chain a few columns left of the start and check that the count N excludes it.